Two problems in the affected-object model. First, cloning an AffectedAddressObject throws InvalidCastException as soon as any child in ChildObjects is not itself an AffectedAddressObject, so mixed child trees cannot be copied at all. Cloning should succeed for any mix of children. Second, adding children that are already present, or adding the same child twice in one call, leaves the list itself free of duplicates. The explicitly set population total and the affected-people figures still go up, though, which double-counts people. Totals should grow only by the children actually added.

CloneAffectedAddressObject builds the new ChildObjects by casting every child to AffectedAddressObject, cloning each one, and casting back. Cast throws on the first child of any other AffectedObject type, so a single foreign child breaks the whole clone. I want to keep deep-copying the address children and pass any other child through as the same instance. A per-element type check does that, and I'll reword the summary to say non-address children are shared, not copied. I could have filtered with OfType, but that would silently drop those children, which is worse than sharing them.

In the add-children method, ChildObjects is replaced by ChildObjects.Union(childs). Union already removes duplicates by default equality, both against the existing list and within childs. The adjustments that follow do not. When _populationInAccidentZone is explicitly set, it sums PopulationInAccidentZone over all of childs. The _affectedPeopleInfo update calls GetAffectedPeopleInfo(childs) the same way. So re-adding an existing child, or passing one twice, inflates the totals while the list stays unchanged. Before the union, I'll compute the set of genuinely new children as childs.Distinct() minus anything ChildObjects already contains, and feed that set to both adjustments. It has to be computed before ChildObjects is reassigned, otherwise everything would look present. Distinct and Contains use the same default equality Union relies on, so the counted set matches what actually enters the list. I'm keeping the Union call as is.

Tests should cover several cases. Cloning a parent whose children include a non-address AffectedObject must not throw, must keep that exact instance, and must still deep-copy the address children. Adding a child that is already present must leave an explicit population total and the AffectedPeople figure unchanged. Adding the same new child twice in one call must count it once.